On the scenario page, the investment share per quarter (InvSpread) is only exposed as a raw double array inside the property grid. That makes it awkward to enter and gives no sign of which quarter each value belongs to. Users need to enter the shares per quarter of the plan years, with each quarter's date visible, right on the scenario's page.

Today Szenario.InvSpread is shown in the property grid under "Szenario" as "Investitionsanteile je Quartal". That means an array editor with bare indices, where the user has to know that index 0 is the first quarter of the first plan year. The scenario form is getting its own grid for this, with one row per quarter across the park's MaxYears, a date column starting from StartPoint, and an editable share column. Once that grid exists, keeping the property in the PropertyGrid as well would give two editors for the same array. An edit made in the array editor would probably not reach the quarter grid until SetData runs again.

So I mark InvSpread [Browsable(false)], the same way cluster is already marked. The grid rebuilds its rows from InvSpread, treating a null or short array as zeros, and it writes the whole array back whenever a cell changes. The end-to-end test should stop setting InvSpread in code. Instead it should type 1 into the first share row on the "Szenario 1" page and still arrive at the same present value.